The Manual and Website buttons in this window no longer open anything. Clicking them should open the PDF manual and the product page in the user's default browser, as they used to. Without this, users cannot get to documentation from the app.

Both click handlers pass a bare URL string to Process.Start. That overload probably leaves UseShellExecute false on the runtime the app now targets, so Windows tries to run the URL as an executable rather than handing it to the shell. The result is an exception or nothing at all, rather than a browser opening. The fix is to build a ProcessStartInfo for each URL and set UseShellExecute to true. That makes the shell resolve the link to its registered default handler.

I'm not adding a shared helper for this. The same one-line change is needed in several other places: the scheduler manual button, the Device Manager launcher, the hyperlink RequestNavigate handler and the map easter egg. Each of those is fixed inline the same way, so the call stays consistent across the project. Launching a browser isn't something a unit test can usefully check, so I'll check it by hand: clicking each button should open the right page.